Games built for the Unity web player have no pre-roll entry point. Only the WebGL build can hand the page its banner, URL and app id. Separately, newtab_webplayer needs the page to already hold its new-tab helper and the confirmation dialog script before it is first called. Web player games need a set-up call that loads those page helpers first and then runs the same pre-roll as WebGL, passing the player's element to the callback.

Right now extra_strings_webgl does all the work inline. It hands Application.ExternalEval the webgl opener, then an idnetPrerollCallback that calls back with domElt and the escape_js'd banner, url and AppId, then ads_js. The only part specific to WebGL is that opener, so I'll move the body into a private extra_strings that takes the opener as a parameter. extra_strings_webgl then just forwards webgl, and the web player entry forwards webplayer. I prefer this to copying the long script string, because two copies would drift apart in their escaping. Null arguments still turn into empty strings. Before the pre-roll, the web player entry evaluates dom_injector_webplayer, so OpenInNewTab and alertify are on the page before any newtab_webplayer call can use them.

The game's sample program should call the new set-up before newtab_webplayer. Tests should check three things. The alertify script is appended. The pre-roll callback receives the player element and the b/u/a values in order, which the test expects as "unityPlayer|b|u|a". newtab_webplayer, called after set-up, shows the HTML-escaped name (&lt;b&gt;Al&#39;s&lt;/b&gt;) and then opens the URL once the timers run.